When a popup is closed through the immediate path (removed from the list and destroyed on the spot, with no close animation), the previous popup's background state is not restored. It stays wrong until something else refreshes it. Closing a popup should leave the remaining popup's background correct whether or not the close is animated.

PopupManager has several close methods with the same shape. Depending on `scl`, each either removes the popup from `listPopups` and calls `Destroy` right away, or starts the `postBeforeClosePopup(scl)` coroutine. The animated path probably ends by restoring the background of the popup underneath. The immediate path removes and destroys, and at most resets `Time.timeScale`, so that restore never happens. I'll call `SetCloseBeforePopupBG()` right after `Destroy(obj)` in each immediate branch. That keeps both paths ending in the same state without reworking them into one routine.

In the variant that resets `Time.timeScale` to `InGameData.resumeSpeed` when `listPopups.Count == 0`, I'll put the call before that check and keep the check as it is. I still need to confirm that `SetCloseBeforePopupBG` works when the list becomes empty. Because `Destroy` is deferred until the end of the frame, the method has to rely on `listPopups`, which is already updated, and not on a scene lookup. A test should stack two popups, close the top one on the immediate path, and check the lower one's background. It should also close the only popup and confirm nothing breaks.